Several view models in EvvaZo have dead code. Each ShowDialog creates a CancellationTokenSource that nothing uses, and the product search builds a throwaway local list before assigning it. I want this clutter gone so the code reads clearly, without changing what any screen does.

In this view model, ShowDialog starts by creating a CancellationTokenSource named cancel. Nothing passes it to the progress dialog config, and nothing cancels or disposes it, so it is an object allocated for nothing. The same pattern appears in many other view models, sometimes named cancelSrc. I plan to delete the line everywhere instead of wiring up real cancellation. The dialog is set up as deterministic and gets no cancel action, so adding cancellation would change behaviour, which is outside this cleanup. Before deleting each one, I still need to confirm nothing further down in that method refers to the variable.

In the search branch, the filtered result is stored in a local called clientes, which is a misleading name for products, and then copied into Products. Assigning the filter result straight to Products does the same thing, including the ToUpper on TextSearch and the case-insensitive Contains. A quick check should confirm that search still returns the same matches and that the dialog still opens.